Several view models hold local variables with meaningless names such as xx, response1, list1 and temprfy. These hide what the values are and make the loading code hard to read and review. Rename them after what they hold, and leave behaviour exactly as it is.

In the incident board view model, the result of IncidentManagementLocalService.Instance.GetAllIncidentDashboardsFromLocal() is stored in a local called xx. That local is null-checked, its Count is checked against zero, and it is mapped through ConvertIncidentDashboardDetailsDtoToModel into IncidentDashboardDetailsList. The name says nothing, so a reader has to trace the call to learn what it holds. I'll rename it to incidentDashboards. The same clean-up applies to the audit filters code (response1 and response2 become filters and filtersTask) and to the risk overview loaders (list1, temprfy and the rest become names like categoryDescriptions and riskCategories).

This is a pure rename. The null and count checks, the mapping and the control flow all stay the same, and there is nothing new to test. I need to rename every use within each method so nothing still points at the old name. A build plus the existing dashboard loading behaviour is enough to confirm nothing moved.